The ATC log file test stub has spelling mistakes in its member names. The field holding the canned response for remote-access checks is spelled "Remoce" instead of "Remote". The delete-file response field is spelled "Resonse" instead of "Response". One of the public preset stubs is named with "Unexpectedn" instead of "Unexpected". These typos make the stub harder to read and search, and the misspelled public preset name leaks into every test that uses it. Please correct the spellings so the names read properly. The stub's behaviour must not change at all.

The stub keeps canned answers in private fields. These are _checkRemoceAccessResponse, _getLogFileAccessResponse, _downloadFileResponse and _deleteFileResonse. Its static presets fill them through object initializers: ConnectionFailureOnCheck, AuthenticationFailureOnCheck, UnexpectednFailureOnCheck and OkOnCheckAndGetLog. The check methods all return the check field. That covers the overload that flips _firstTimeChecked and both CheckRemoteAccess overloads. DeleteFile returns the delete field. The trouble is only in the names. Two private fields and one public static member are misspelled, and that makes searching for "Remote" or "Response" miss them.

I can do the two private fields with a plain rename, since only this class sees them. I need to catch every reference. That means the field declarations, the initializers in the presets, the returns in the first-time-check branch and its else branch, the two CheckRemoteAccess overloads, and DeleteFile. If I miss one, the build fails. So the compiler will confirm the private part is complete.

The public preset rename, AtcLogFile_UnexpectednFailureOnCheck to AtcLogFile_UnexpectedFailureOnCheck, is the one with reach outside this class. Tests that use the old name will stop compiling. So I still need to search the rest of the solution and update each caller in the same change. Another option is to keep the old name as an obsolete alias for a while. But this is test-only code, so a clean rename with all callers fixed is simpler. I'm going with that rather than carrying a duplicate static.

Nothing about behaviour should move. The initializer values stay the same: 10 and 5 for the record counts, true for delete and download, and the same FtpAccessResponse value for each preset. The _firstTimeChecked logic is left alone, and so is the doc comment saying field initializers run before the object initializer. Those comments don't mention the renamed fields, so they stay accurate. The other fields that were already spelled correctly keep their names. I also want to check that no reflection or string-based lookup uses the old field names. That seems unlikely for a stub, but a string lookup would fail silently rather than at compile time.

No new test is really needed. The existing tests that use these presets are the check. They should compile against the corrected preset name and pass without changes beyond the rename. In particular, the unexpected-failure preset should still make the check return UnexpectedFailure, and the OK preset should still report Ok with a successful delete.